Calling `RoomChannelManager.UpdateChannelUser`, or its internal Task-returning counterpart, with any of the three optional flags (`isSpeaker`, `isMuted`, `isDeafened`) left at their null default fails during argument marshalling. The call never reaches the game. These flags are optional by design: callers should be able to change only the mute state, for example, and leave the others alone. A null flag should reach the native method as a Nullable with no value, meaning "unchanged". A set flag should still pass its value as it does today. Other wrappers with nullable value-type parameters have the same fault and need the same behaviour.

Both `UpdateChannelUser` and `UpdateChannelUserInternal` build a five-slot argument array. The two strings go in first. Each nullable flag is then passed through `IL2CPP.Il2CppObjectBaseToPtrNotNull` and the result is handed to `il2cpp_object_unbox`, so the slot ends up pointing at the raw Nullable data inside the box. That is the right shape for a value-type argument to `il2cpp_runtime_invoke`. The comment inside the first method even states that null defaults are not converted into a zero pointer.

The trouble is that the parameters default to null, and the NotNull conversion probably throws on a null wrapper. One of the other files has a comment that says this outright: the call "throws if spinResponse is null". So any caller who relies on the defaults fails before the native method runs, which makes the optional flags effectively mandatory.

The obvious alternative is to switch to the plain `Il2CppObjectBaseToPtr`, which yields zero for null. That does not help. The native method expects a pointer to Nullable storage, not a possibly-null object reference, and unboxing zero is not meaningful. What native code wants for "no value" is a valid Nullable whose has-value field is false. A freshly allocated object from `il2cpp_object_new` for the Nullable class is zero-initialised, so its data is exactly an empty Nullable. So the plan for each flag is this: if the wrapper is non-null, keep the current NotNull-then-unbox path. Otherwise, allocate a new Nullable box from `Il2CppClassPointerStore<...>.NativeClassPtr` and unbox that. The conditional only picks which box is unboxed, so the call to `il2cpp_runtime_invoke` and the exception check after it stay exactly as they are. I will also rewrite the comment so it describes the empty-Nullable behaviour rather than the old caveat.

One detail to check: in this file the type is written as plain `Nullable<bool>`. In the related files it is `Il2CppSystem.Nullable<bool>`. I need to confirm that the name here resolves to the Il2Cpp wrapper type and not `System.Nullable`. Otherwise the class pointer lookup would be wrong or would not compile. Each call with nulls also allocates a small native object. That seems acceptable for an update call like this.

The same pattern is not local to this class. `ItemInfoTextLabel`'s constructor, `User.Update`, the `ImageExtensions` constructors, the Refresh method that takes `scrollOffset`, the cash-shop page constructor, `SaleAnalyticsData`, the gacha call with `spinResponse`, and `CharacterInventoryItem.UpdateItem` all marshal nullable value types the same way. Each needs the same conditional with its own Nullable element type: int, bool, float, `ImageMask`, `CashShopPage`, `IapSaleSource`, and `SpinGachaResponseV2`. There are probably more wrappers elsewhere that still need a look. Where a nearby comment claims that a null argument throws, that comment must change too.

A test should call `UpdateChannelUser` with all three flags null and confirm that no exception is raised and that the native side sees none of the flags as having a value. A second call should set a single flag, such as `isMuted` true, leave the others null, and check that only that flag is applied. A third should pass all three with explicit values, including false, to confirm that false is not confused with "no value". The Task-returning internal method deserves the same set of cases. One or two of the other patched wrappers, such as `User.Update` with a null `isModerator`, would confirm that the fix works across element types.